The test harness's `Run` class has a static `Find(string name)` helper that does nothing except return `GameObject.Find(name)`. The game, menu and banner tests all call it, so readers have to check `Run` just to learn that it is an alias for Unity's own lookup. It also makes `Run` look like it owns scene queries when it doesn't. I want the wrapper gone and every test to look objects up through Unity's standard API directly. That keeps the harness small and makes the tests read like ordinary Unity code. The tests should behave exactly as they do now.

Right now `Run.Find` is a one-line static method that forwards to `GameObject.Find`. It adds no waiting, no error message and no scene scoping. Every call site in the game tests, such as looking up "cricketBall", "arrow" and "Numberanimation(Clone)", therefore gets exactly what the Unity call returns. The same holds for the banner tests' `Text` helper and the "NewsBanner", "Banner_Image" and "Background" lookups, and for the menu test's "Main Camera" audio lookup. Nearby code already mixes the two styles. The same statement that assigns `ball` calls `GameObject.FindGameObjectWithTag("stick")`. That inconsistency is what makes the alias feel odd.

One alternative is to make `Run.Find` more useful instead, for example by throwing a clear message when the name is missing. That would change behaviour, and nothing asks for it. The goal is only to shrink the harness. So I'll delete the method from `Run` and replace each `Run.Find(x)` with `GameObject.Find(x)`. The argument strings and what each assertion does with the result stay untouched. Semantics are unchanged, so a missing object still yields null. Code that dereferences it will still fail with a null reference, as before.

Once the method is deleted, any leftover caller fails to compile. That is useful, because the compiler finds every site for me. Here that means the game tests (throw, swipe, pause and arrow-angle cases), the banner tests and the menu test. Other test files may also call it, and I'll rely on the build to flag them. Each of these files probably already references `UnityEngine`, since they use `GameObject`, `Vector3` and `Time`. Still, I should confirm that `GameObject` resolves everywhere I touch and doesn't need a new using.

No new test is needed. The existing suite is the check: every assertion should pass exactly as before. That includes the score after collisions, the ball returning to `start` and turning kinematic after the wait, the arrow renderer toggling, and the banner text and texture size. If any of them changes, I have substituted something other than a plain `GameObject.Find`.